The message-detail control's context menu no longer matches the mail, reply-with-AI and snooze APIs it calls, so it fails to build. The reply-with-AI item that asks for another person no longer brings up the contact picker. "Move to junk" should just move the message, and "Snooze" should snooze the mail under the menu. The menu needs to line up with the current APIs so these actions work again.

Right now the context-menu code looks for `ReplyWithAI.ThisMessageForContact` on the sender's Tag before it opens `formSelectContact`. The plain junk item passes `MoveToSpamType.MoveToJunk`. Snooze wraps the mail in a `MailDisplayInfo` before it calls `CommonOperations.Snooze`. All three probably refer to names and a signature that are out of step with the current enum members and the snooze API. The actions-menu partial of this same control still uses `MoveToSpamType.Email` and `Domain`, so both menus should use `MoveToSpamType.JustMove`, `MoveAndBlacklistEmail` and `MoveAndBlacklistDomain`. I'll check against `ReplyWithAI` that `ResolveWithSomeoneElse` is the "someone else" variant. Snooze should get a `List<MailItem>` holding the single mail. I could add enum aliases or a `MailDisplayInfo` overload of `Snooze` instead, but that would leave two ways to say the same thing. Fixing the callers keeps a single vocabulary.

Edge cases. The contact-picker branch has to fire only for the item whose Tag is the "someone else" value, so the Tags set where the menu is built need a look. A cancelled dialog still leaves the name null and the action still runs. When there is no mail the method still returns before snoozing. The other partials also need updating: the actions menu, the contact-opening call that now needs `RenriVel.UI.Contacts.CommonOperations`, and the filter-header namespace. Tests should check three things. Plain move-to-junk must not blacklist. Snooze must get exactly the one mail under the menu. The picker must appear only for the "someone else" reply variant.